Several level-related dictionary tables (star ratings, rank ranges, VIP and player levels) have columns the C# DbModel classes can't hold, so game code can't read the level number, star counts, IDs and similar values from the SQLite data. Each model should expose every column its table has.

The model class in this file has fields down to the extra-value region and nothing for the level/star columns. Its table also carries an RS id, a level number and counts for stars one through five. Sibling models are missing matching columns too: the RP-rank model needs RPId, MinRank, MaxRank and LevNum, and the VIP model needs VLId, LevNum, LevUpExp and StaticName. A player-level dictionary needs a model and DAO as well. A business-logic method reads model.Level and must switch to LevNum so the naming stays consistent across tables.

I'm keeping the existing style of private backing fields with plain get/set properties rather than auto-properties, and the names follow the column names exactly, because the DAO's GenerateModel maps columns by name. The DAO for this table probably needs a look so it actually populates RSId, LevNum and Star1Num–Star5Num. A test should load a known row and check each star count lands in the right property.